The test build of the clan selection scene is missing things inside its popouts. The difficulty popout has no mode buttons, no Eternal button and no free black-market button. The rename popout has no text field to type a name into. Without these, tests cannot choose a difficulty or mode by clicking, and cannot rename a clan through the real input path. The scene should provide all of them, wired the way the game expects.

Right now BuildClanScene makes the tutorial, difficulty, retire and rename popouts as bare objects on the canvas. DifficultyPopout receives only its tutorialPopout reference. RenameClanPopout receives nothing, so anything that reads its inputFieldRef probably sees null and fails. I'll put one ButtonDifficultyClan under the difficulty popout for each mode: "EASY", "NORMAL" and "HARD", each with its buttonName set. Next to them go a ButtonEternalClan and a ButtonBlackMarketClan, so their scripts find their parent popout the way they would in the game.

For renaming I'll create a TMP_InputField and hand it to the popout as inputFieldRef, then parent it under the popout so it shows and hides with it. The field has to exist before the popout because Make sets references at creation, which is why I reparent it afterwards instead of making it as a child directly. I'll also subscribe HandleStringInput to onEndEdit, since that is how the typed name reaches the popout when editing ends. I'll update the header comment to list these parts and note that other areas add their own parts. A rename test should end an edit and check that the clan's name changes. Difficulty tests should click each mode button and the Eternal button and check that a run starts in that mode.